The client statement that lists invoices and payments for a date range shows records from the day after the chosen end date. For example, choosing an end date of 10 March also brings in invoices and payments dated 11 March, and those amounts flow into the totals. The report should cover exactly the chosen days, from the start date through the whole of the end date. Entries stamped at any time on the end day must be included, and nothing from the following day. Otherwise balances and amounts owed for the period are wrong.

Right now I take `dt_pinala.Value`, add one day, and use it as the upper bound of an inclusive `BETWEEN` in both queries: the FACTURI query on `DATA_EMITERII` and the INCASARI query on `DATA_INC`. The extra day exists so rows stamped later on the end day still match. Because `BETWEEN` includes its upper bound, though, any row stamped exactly at the bound also matches. That covers a date-only value on the next day, or one at midnight. On top of that, `pinala` keeps whatever time of day the picker carries, so the bound can land partway through the next day. That depends on whether `vfu.dbdateformat` writes a time part, which I still need to check.

I could drop the extra day and keep `BETWEEN`, but then rows stamped after midnight on the end day would fall out, and that is the original reason for the shift. The cleaner approach is a half-open range. I truncate with `pinala.Date.AddDays(1)` so the bound is exactly midnight after the end day, then compare `>= dela` and `< pinala`. This covers the whole end day, with or without times in the column, and nothing beyond it. I update the comment so it no longer describes the bound as part of an inclusive `BETWEEN`. The `ACHITAT!='ANULAT'` filter, the `@client` parameters and the ordering stay as they are.

Both queries use the same bound, so they must change together or invoices and payments would disagree. I leave `dela` as it is, but whether it can carry a time that cuts off early rows on the start day needs a look. A test should cover a few cases: an invoice and a payment on the end date itself, both at midnight and late in the day, are included; ones dated the next day at midnight are excluded; a row on the start date is included; and the running totals such as `restplata` reflect only the in-range rows.